The Rat agent writes pi out as the literal 3.1415927f in two places: when it converts its heading to radians for observations and when it converts the turn action back to degrees. These conversions should use the engine's own pi constant, so the value is uniform and clearly named rather than a magic number.

The agent builds its observation vector with the heading as 3.1415927f * eulerAngles.y / 180f. In the action handler it converts vectorAction[2] to degrees with vectorAction[2] * 180f / 3.1415927f. Both use a hand-typed pi literal. That works, but the number is opaque, easy to mistype, and could drift from other places that use the engine's constant. I'll use Mathf.PI in both spots. I'm choosing that over a local constant because Mathf is already the natural source in a Unity script, and a new field would only add noise. Mathf.PI is a float with the same value the literal rounds to, so observations and rotation behaviour should stay numerically unchanged.

Other files in the project probably carry the same literal, so they still need a look. A test should check that a 90-degree heading still gives about 1.5708 radians. It should also check that an action of 0.2 still turns about 11.5 degrees before rotation_speed scales it.